When a profile already exists and the player opens the profile window to add a second one, that window should have a Cancel button that returns to the profile list. Create should sit beside Cancel, not alone in the middle. Today the test expects the lone Create button that the first-profile window uses. The test should be updated to cover cancelling back to the list and then creating.

The test creates "Ann" first through ToMenuWithProfile. It then opens the badge, clicks the second slot, types "Bob" and clicks CreateAlone. Its comment explains why: the first profile was made without a cancel button, so Create stays alone in the middle. That treats the lone-Create layout as sticky after the first profile. The window is supposed to show Cancel whenever a profile already exists, so a later creation should get the two-button layout.

I'll keep using the existing ConfirmCancel and ConfirmOk positions rather than adding new coordinates. The test should check two things. Clicking Cancel on the second slot returns to the list, which means text_title shows "Choose a profile". Clicking the slot again, typing "Bob" and clicking ConfirmOk should make Bob the active profile. The later part of the test, which switches back to slot 1 with SelectOk, stays as it is. Whatever code drives the window's layout probably needs a look to confirm it checks for existing profiles on every open and not only the first time.